A server that has no edition yet still offers its type's tasks in the tree and in a zone's servers list, though those tasks need an edition to make sense. Until an edition is set, such a server should offer only Set edition. Servers with an edition keep their tasks.

Today the server's own CMO offers no task of its own without an edition, and both the tree and the zone servers menu fall back to the type's tasks. That fallback is what the zone servers list test relies on: its comment says exactly that, and it finds "All properties" in the Properties submenu of north38 even though north38 has no edition. Once the fallback goes, and a server without an edition offers only Set edition, that test and every test that looks up a server task on north38 would find nothing. This includes the sessions view, the load evaluator selector and the session auto refresh.

So the tests should give north38 an edition the way Set edition does, rather than keep the fallback alive just for them. I add a shared DiscoveredFarm.WithEdition helper. It sets Edition to "PLT" on the node's ServerCmo and calls UpdateTasks, so the node's task list is rebuilt. The zone test calls it on north38's node under Servers before opening the zone view, since the zone list presumably shows the same CMO. I rename that test and rewrite its comment to say the server with an edition offers its tasks. A test should still pin down that Properties, with its property tasks, shows up on the server's menu once it has an edition.